Each segment's measurement in the corridor result loses its average speed value. It gets overwritten by the link's demand state, and the quality field is never filled in. Each field needs to carry its own value so that downstream consumers see correct speeds and quality.

While building each segment's measurement, the loop calls AverageSpeed twice. The first call sets it from bounds[i], or null when bounds is missing or too short. The second call passes a nullable DemandKind taken from the network link's FindByIndex(startSec)?.State, or null when there is no network, the index is past the link count, or parameters.GetIsActive() is true. That second call clobbers the speed, and Quality is never called. The value's type and meaning, a demand state, clearly belong to Quality, so the fix is to redirect that call there rather than drop it or reorder the two calls.

The null conditions should stay exactly as they are. A test should build a corridor with bounds and a network whose link returns a known state. It should assert that AverageSpeed equals bounds[i] and Quality equals that state. It should also check that Quality is null when GetIsActive() is true or the segment index exceeds the link count.